The receiver-side card for time-limited IM gifts checks `IMGiftStatus` values (`Sending`, `Completed`) that are being dropped from the shared protobuf enum. Once they go, the card no longer compiles. It should instead follow the server's received, not-received and timeout states, so that:
- an unclaimed gift shows its countdown and can be claimed,
- a claimed gift shows the "already claimed" toast,
- an expired gift is marked timed out.

Right now the card's load handler starts a countdown only when the bean's status is `Sending`. When the countdown finishes, it sets `ImgsTimeout` unless the status is already `Completed`. The click handler claims the gift via `ReceiveTimeLimitGiftAsync` when the status is `Sending` and, on success, sets `Completed` before removing the countdown task. It shows "限时礼物已领取!" for `Completed` and handles `ImgsTimeout` separately. The regenerated enum keeps only the `IMGS_*` members, with `ImgsReceived = 2`, `ImgsTimeout = 3` and `ImgsNotTimeout = 4`. The not-received member is probably the remaining lower value. `Sending`, `Completed` and `IgsRefunded` are gone.

I map `Sending` to `ImgsNotReceived` and `Completed` to `ImgsReceived` everywhere in this file, including the guard that stops a gift claimed at the last moment from being shown as expired. I considered keeping client-only status values alongside the server ones. I reject that because the enum mirrors what the server sends, so statuses should use the server's own names.

The other receiver card and the sender card need the same treatment; on the sender side, refunded becomes `ImgsTimeout`. Unrelated enum renames in room and play-together code ride along.

A test should pin down four things:
- a gift with `ImgsNotReceived` and a future expiration starts a countdown;
- a successful claim sets `ImgsReceived` and removes the countdown task;
- a countdown finishing after the claim leaves the status as `ImgsReceived` rather than `ImgsTimeout`;
- clicking a received gift shows the toast.